The scene test harness can't yet drive the game's menu screens the way the real UI does. NGUI buttons and delegates call their handler methods even on objects that are inactive, but the harness's "send" command refuses inactive targets. That rules out tests for the upgrade popup, shop and selection dropdowns. The "show" output also leaves out properties declared by engine or NGUI base classes, such as a texture's mainTexture or a widget's color. Finally, tiny float noise prints as "-0". Tests should be able to send to inactive objects, read those properties, and get stable output.

Today the "send" command finds the object, throws an ArgumentException when it is not activeInHierarchy, and otherwise calls GameObject.SendMessage. That differs from NGUI: an event delegate invokes the method directly on the component whether the object is active or not. Scripts like UpgradePopup sit on objects built inactive, and tests need to call Upgrade, OnEnable or OnDisable on them. So I'll drop the active check. Instead I'll walk every MonoBehaviour on the object and hand each one to Engine.Message with the method name. I'm assuming Engine.Message calls the method when the behaviour has it and skips it otherwise. That needs a look, because SendMessage's matching rules are what I'm giving up.

The member listing in the show output keeps only properties declared in the Engine assembly, so NGUI and Unity-side properties like mainTexture and color never appear. I'll remove that assembly filter. The existing own() check still drops UnityEngine.Object, Component, Behaviour and MonoBehaviour members, and indexers and write-only properties stay out. Some newly listed getters may throw or print noisy values. I should check the Format path for those before trusting the output.

Float formatting with "0.###" turns a value like -0.0001 into "-0". I'll print 0 for anything that rounds to zero at three places, so output doesn't depend on sign noise.

Tests should cover several things. Sending Upgrade to the initially inactive UpgradePopup should spend coins and update labels. Colors and mainTexture should show in the output, and near-zero floats should print as "0". The menu scene pieces (BuildMenuScreens) also need wiring so these tests have objects to drive.